The "Plantillas Correo" screen (menu G. Plantillas Correo [AF]) is an empty form today: it shows only its title, so nobody can see or change the mails that go out with the vouchers. It should list the mail templates, one per voucher type, and make sure every type has one, as already happens after the types are edited. A selected template should open in the existing mail template editor, and what the user accepts there should be saved. When the launcher passes a documentation address, the screen should offer a button that opens that help.

Right now xFEC220012 is a bare XtraForm. It sets its Text to "Plantillas Correo" and exposes an auto-property UrlDocumentation that nothing reads. So the menu entry opens a blank window. The templates themselves are already handled in the business layer: CLS_MailTemplateBAL can fill in default templates for voucher types that lack one (VerifyDefaultTemplatesCfg), return the templates (GetMailTemplates), and save one (Save). The eBook xFrmMailTemplate screen already edits a sender, display name, subject and body. What is missing is the screen that ties these together.

The other configuration screens suggest two bases. The certificates screen moves onto BookEditorForm, a book editor over eFact_Certificados. I could do the same over eFact_MailTemplates, but a generic field panel is a poor way to edit a mail body, and the mail template editor already exists for exactly that. So I'll derive from ListForm instead: Consulta runs VerifyDefaultTemplatesCfg first, so each voucher type has a row, and then returns GetMailTemplates. I'll add an Editar button through AddItem. It takes the focused row as a CLS_MailTemplateInfo and opens xFrmMailTemplate in a Using block, with the send button and recipient hidden since nothing is being sent. The editor is seeded with EmailSender, DisplayName, Subject and Body. Only on DialogResult.OK do I copy the four values back, then save through the BAL and call ShowList so the grid reflects what is stored.

UrlDocumentation becomes a full property. Its setter drives a Documentación button: the button is hidden when the value is empty and shown otherwise, and it starts invisible. Clicking it calls Process.Start on the address. The property name stays the same, because launchers probably set it from their URLDOC argument and must keep compiling. ListForm's constructor takes the caption, so the title moves to MyBase.New.

Edge cases. With no focused row, or a row of some other type, the TryCast yields Nothing and Editar does nothing. If the dialog is cancelled, I exit before saving, so the template object is left untouched. A failure in Save or in the editor is caught and shown in a message prefixed with the handler name, so the screen stays open. Calling VerifyDefaultTemplatesCfg on every query is deliberate: a voucher type added elsewhere gains its template the next time the list loads.

A GUI test in the configuration-screens suite should pin this down. It opens the screen from its ribbon item and checks that the list holds a template per voucher type. It then focuses a row, answers the mail template dialog with OK and changed values, and checks in eFact_MailTemplates that they were stored. Another case answers the dialog with Cancel and checks that nothing changed. It should also check that Documentación stays hidden until UrlDocumentation is set.